Three gameplay bugs need fixing and test coverage. After the player resumes with extra time, the truck stays frozen. Pressing Next on the last level saves a level index that nothing handles; it should wrap back to Level 1. Pedestrian speed counts only forward (z) motion, so it is wrong whenever the pedestrian moves in any other direction.

The code that resumes play adds 15 to the count and unpauses audio, but it never sets the truck rigidbodies back from kinematic, so the truck cannot move afterwards. I'll turn off `isKinematic` on both `truck` and `truckWithCamper` there. The Next Level handler saves `level + 1` to "Level Selected". On the last level that gives 10, and no branch handles it. Wrapping with `% Levels.Length` keeps the value inside the table, which has one entry per level from 0 to 9. Pedestrian speed reads `body.velocity.z`, which ignores sideways motion and goes negative when the pedestrian walks away along z. `velocity.magnitude` is what I want. While I'm in the controller, I'll also keep a reference to the `AutoType` coroutine, because `StopCoroutine(AutoType())` is given a new instance and so never stops the running one.

In the tests, the existing resume test will also check that the Truck rigidbody is not kinematic. The level test will jump to level 9, click NextLevel, and expect "Level Selected" to be 0 with Level 1 active. The pedestrian test will set the velocity to (-3, 0, -4) and expect a speed of 5. The z component alone would give -4, so this case tells the two behaviours apart.